Several achievements never advance during play: Monarch, Peace, Castro, BudgetMaster and others stay at zero, even though the player's own counters move. Each achievement's progress should grow at the exact moment its figure changes, so players actually earn them.

Gameplay already updates player statistics in the places that matter. The turn loop bumps session.Turns and player.TotalTurns. Defusing an active plot clears faction.ActiveDisorder and increments player.PlotsRemoved. The fee branch subtracts session.Fee from session.MoneySpend and player.TotalMoneySpend. None of these touch AchievementProgress, so the achievements depending on them never move. Rather than recomputing achievements from the totals at some later point, I report progress right beside each counter: Monarch and Peace by one per turn, Castro by one per removed plot, and BudgetMaster reduced by the fee wherever MoneySpend is reduced. That way the achievement mirrors the spend figure.

The other counters need the same treatment in their own classes:
- DialogButton purchases
- yes answers to People or Rights defenders in QuestionControl
- gold gains in ReportControl
- accepted passions in Help

Help.EndGame also subtracts the fee, so it probably needs a look to avoid refunding it twice. A test should play a few turns and check that each value matches its counter, and that Monarch fires at thirty with BudgetMaster equal to session.MoneySpend.